When a key prompt's close handler opens another key prompt, the second prompt's result is never delivered. Its handler is discarded as soon as the first handler returns. Chained key prompts should each report their result to their own handler.

In TestKeyPromptState, once the prompt reaches FINISHED or INTERRUPTED, isKeyPromptShown is cleared first and then keyPromptHandler is invoked. Only after the invoke is keyPromptHandler set to null. If the handler calls ShowKeyPrompt, it probably stores a new handler in keyPromptHandler. The null assignment that follows then wipes out that new handler, so the second prompt closes silently. The comment already claims the cleanup happens around the invoke, which does not hold for the handler.

The fix is to copy keyPromptHandler into a local, null the field, and then invoke the local. That way anything the callback installs survives, and the shown flag already behaves this way. I'm choosing this over guarding against reentrancy because chaining prompts is legitimate. I'll update the comment to say "before the invoke". A test should open a prompt whose handler opens a second one, press the key twice, and assert that the second handler receives FINISHED.